The company creation model's validation, which the onboarding window relies on, has no tests. That covers the company name, the company and restore paths, and the currency selection. We want unit tests that exercise these checks without the WPF window. This lets us catch regressions in the early checks before anything reaches the engine.

The CompanyList tests already define two stub callback handlers as nested classes. UICallbacks implements ICompanySelectionUICallbackHandler and mostly returns IntPtr.Zero or false. NativeCallbacks implements ISelectCompanyNativeCallbackHandler and records Hide and ExportWindow. Both are private sealed, so nothing outside that test class can use them. Constructing a CompanyCreationModel needs exactly these two handlers. The other arguments are a wizard type, the data path to replace, a string, a BusContextFactory, a BrokerClient, a Licence, a message box handler and a final null. Then the new tests can build the model directly.

I could copy the stubs into the new test class. That would give two copies that drift apart. Making them internal is enough because the tests live in the same assembly, and it changes nothing else about them. The new tests should cover several cases. A whitespace-only name must be invalid. Path checks are skipped for Home, for a restore check outside restore, and when a replacing data path is given. A blank path, a relative path, and a missing network share must each be refused with its resource message. The currency index must be accepted at the last entry and rejected at Count and at -1.